A carnivore's eye never tags herbivores as prey. The vision code still checks for a herbivore mouth type under an old, more specific name. It should follow the simplified Carnivore/Herbivore mouth split the rest of the organism code now uses. Carnivores need to see herbivores with the prey code (-0.5) so that their hunting drive gets a real signal.

In EyeSensor, both places that work out archetypeWeight give -1.0 when the seen creature is a carnivore and the viewer is not. They give -0.5 when the viewer is a carnivore and the seen creature has MouthType.HerbivoreRadula, and 0.5 for a receptive mate of the same species. The mouth classification has been reduced to Carnivore versus Herbivore. Food types have moved the same way, from Rotifer/Zoobenthos to Meat/Phytoplankton. So the HerbivoreRadula comparison points at a value that no longer fits the model. The prey branch is therefore stale, and the file probably no longer compiles.

The fix is to compare against MouthType.Herbivore in both copies. The two blocks are duplicated and have to stay identical. Otherwise the main scan and the fallback scan would classify the same creature differently. I could rewrite the prey test as "not a carnivore" instead. But that would quietly change which creatures count as prey if more mouth types appear later, so I keep the explicit Herbivore match. The order of the checks and the threat-overrides-best logic stay as they are. A test should put a carnivore viewer next to a herbivore and check that the eye reports the -0.5 prey code. A non-carnivore viewing a carnivore should still get -1.0.